The `FindControlLabelPosition` enum in BaseControls is getting its members renamed, so the plain `Left` member goes away and `LabelLeft` takes its place. Designer code across the client still sets `LabelPosition` to `FindControlLabelPosition.Left`. That includes this Messaging form's Assign To, Urgency and SubType find controls. Those references will stop compiling once the rename lands. Every find and date-range control that puts its label on the left needs to point at the new member name. The forms should build again and look and behave exactly as before.

In this Messaging designer file, three find controls set `LabelPosition` to `FindControlLabelPosition.Left`: `findAssignedTo`, `findUrgency` and `findMessageSubType`. The enum now exposes `LabelLeft` where `Left` used to be. The old name probably overlapped too easily with the `Left` property on controls, or with `AnchorStyles.Left`, which the same designer code uses nearby. These assignments will fail to build until they use the new name. I'm treating it as a pure rename, so the left-label layout is meant to stay the same. I still need to check in the enum definition that `LabelLeft` keeps `Left`'s underlying value, since anything persisted or compared numerically would depend on that.

I'll edit the enum reference in the designer code directly. I won't add a compatibility alias like an obsolete `Left` member. An alias would keep the ambiguity the rename is meant to remove, and it would let stale references linger. Each line changes only in the member name. `LabelText`, `LeftSideOffset`, `Location` and the anchor settings all stay as they are. That way the Visual Studio designer keeps round-tripping these files cleanly.

The same reference shows up in many other forms and user controls. These include the Find controls, billing, daily update, observation, LOINC and CPP screens. It applies to date-range and timespan controls as well as find controls, so I'll update all of them together and then search the solution for any remaining `FindControlLabelPosition.Left`. Any other enum members that got renamed need the same sweep. There's no real logic to unit-test here. What matters is that the whole solution compiles and that a form like this one still lays out its labels on the left.